The speed-type enumeration used in our business model is getting clearer member names: the duty-cycle signal kind becomes AsymetricDutyCycle and the pulse kind becomes PulseSignal. The SmartCheck translators for each contract version still refer to the old names. They need to use the new names while the device contract values (SPEED, PULSE) stay exactly as they are on the wire.

This translator maps the business SpeedTypeEnum to SmartCheckV20181030.SpeedTypeType and back. Today it maps Disabled, ABEncoder, Speed and Pulse to DISABLED, A_B_ENCODER, SPEED and PULSE. The forward switch has a fallback that also catches out-of-range integers cast to the enum. The reverse switch's default raises a translation error for contract values it does not know. Once the business enum renames Speed and Pulse, the two case labels and two return values here no longer resolve. The fix is to point them at AsymetricDutyCycle and PulseSignal and keep every pairing one-to-one. I leave the contract side alone because those names are the device protocol, and renaming them would change what is sent and accepted. The default branches stay as they are, so unknown values still fail loudly instead of being silently defaulted.

The same rename has to reach the other translators. The V202 speed-type translator also moves from AbEncoder to ABEncoder. The digital-input config translators compare against DISABLED, or in one case Undefined, and now have to use Disabled. Other places that use these members probably need a look too. A test should round-trip every business value through both directions, check that SPEED maps to AsymetricDutyCycle and PULSE to PulseSignal, and confirm that an undefined cast integer and an unknown contract value still end in the error paths.